This file still imports several namespaces it no longer uses, including plugin, spectrometer interface, dialog, exception logger and Arduino data namespaces. The clutter hides its real dependencies and keeps it tied to namespaces that may be moving or going away. Clean the imports up without changing behaviour.

The file's using block pulls in PeldaRa.Library.Plugins, ISpectrometer, PeldaRa.Library.Controls.Dialogs, the two ExceptionLogger namespaces and PeldaRa.Hardware.ArduinoHardware.Data. Nothing in the body appears to need them any more. Setup handling is moving into PeldaRa.Hardware.Setup, and the plugin types probably now sit under PeldaRa.Library.PlugInSystem, so these imports are stale. A sibling spectrometer file carries four of the same leftovers and gets the same cleanup. I am removing only the unused directives, not aliasing or moving types, because that is the smallest step and it makes each file's real dependencies readable.

The risk is an extension method or type that is still resolved only through one of these namespaces. Removing the directive would then break the build or bind the call to a different overload. I'll check each removed namespace against the file's identifiers. The ArduinoHardware.Motors and Motors.Controls imports stay. A clean build is the check; no new test is needed.